Shot power suggested for the goal is wrong at short range. Very close shots get more power than slightly farther ones, with a jump where they meet the next band. In the other mode, power climbs too slowly with distance. Power should rise smoothly with distance in both modes.

In the first mode, the lowest band computes power as 0.15 × (5 − distance) / 5. That makes the nearest shots strongest, and power drops to zero as distance nears 5. The band above probably covers distances past 5: its comment says it starts at 0.15 and climbs toward 0.7. So there is an inversion and a jump from 0 to 0.15 at the boundary. Using 0.15 × distance / 5 makes power grow from zero and reach exactly 0.15 at distance 5, which matches the next band without my touching it. I should still check what the condition on this branch is and confirm it really ends at 5.

In the other mode, past 4 units the ramp is (distance − 4) / 16 × 0.6 + 0.3. It only reaches 0.9 at distance 20. Dividing by 8 instead reaches 0.9 at 12 and keeps 0.3 at distance 4, so it stays continuous with the fixed band. The result is still rounded to one decimal. At large distances the value can now exceed 1. I need to check whether something clamps it or whether other code expects that range. A test should pin continuity at 5 and at 4, and check that power increases with distance in both modes.